Each channel record's stream index entries are opaque "index triples" with unclear fields. Consumers need to know, for every write, when it happened in UTC, where it starts in the channel's byte stream, and how many bytes it covers. The record should expose exactly that, in write order, so that logs can be time-aligned and sliced.

Today IChannelRecord.StreamIndices is a queue of tuples named sIndex, fIndex and rIndex, and the summary only calls them "index triples". Nothing says what those offsets mean or how they relate to ChannelData and Length. A reader cannot recover when a chunk was written, and cannot reliably cut the byte stream per write. I am changing the element to (timeUtc, index, length): UTC ticks, the stream offset, and the byte count of each write. I am keeping a Queue of value tuples rather than introducing a new entry type. That keeps the interface shape and the ordered-drain semantics that consumers probably already depend on.

Every implementation and reader of StreamIndices still needs a look. I need to update whoever enqueues the triples and every place that deconstructs the old names. A test should pin down three things. Entries come out in write order. Each index equals the previous index plus the previous length. The final index plus length matches Length.